The shop tests still exercise a 2000-coin pack that does not match the packs the shop actually offers, and they hard-code the price the confirmation dialog shows ("2元"). Nothing checks that the price in the purchase confirmation matches the price printed on each pack's label, which comes from the SDK's charge items. The tests should cover every real pack, both coin and diamond ones, and confirm that the dialog quotes exactly what the label shows. A refused payment should still grant nothing, and an accepted one should grant the pack that was bought.

Right now ShopPacksAreRefusedAndReturnFreesTheScreenThatOpenedIt opens the shop from PvPStartView and calls shop.BuyCoin(2000) once. It answers the SecondSurePanel and checks that item 2 stays at 0. The paying test also buys 2000 coins and expects "2元" in informationLab. The real packs are coins 5000 and 20000 and diamonds 20, 70, 180 and 600, and their labels (buyCoin5000Lable through diamond600Lable) probably take their money from the SDK's charge items 13 to 18. So the existing tests pass for an amount that no pack uses, and they never compare the dialog against the labels.

I want the server configuration to supply chargeMoney13 to chargeMoney18 before the shop opens. I give them distinct values (4, 10, 2, 6, 15, 30) so that any mix-up between packs shows up as a mismatch. Then I loop over the six packs. Coins go through BuyCoin and diamonds through BuyDiamond. For each one I assert that informationLab reads "本次购买需要支付" plus that pack's label text plus "，是否确认？", and then answer yes. Taking the expected price from the label text, not a hard-coded value, ties the dialog to what the player actually sees. After EngineHost.Frame() I set TheGame.Server("") back to empty. The labels are filled by then, and I don't want the charge configuration to leak into later steps. Because payment is refused in this test, item 2 must still be 0 after all six confirmations.

In the paying test I switch to the 5000 pack. Its charge money is 4 under the same configuration, assuming it carries over from the earlier setup, which still needs a look. So I expect "4元" in the dialog. Cancelling must leave the count at 0, and confirming must grant exactly 5000.